The TVA withholding-at-source declarations for clients and for suppliers write whatever VAT rate the sheet holds into tauxTva. A rate such as 13 % ends up in the XML even though it is probably not a rate the declaration accepts. Such rates should be caught during import, in line with the other stricter checks being added, so that files built from wrong rates are not produced.

Today the client and supplier RAS TVA imports seem to turn the rate fraction into a percentage string and pass it straight through. The clients test uses 0.13 for "Office B" and expects "13" in tauxTva, and the suppliers test uses 0.1 and expects "10". Those fixtures only pass because nothing checks the rate. The sibling work makes the same move elsewhere: the liasse now reports a mistyped amount as an "Erreur" on its cell instead of skipping it, and payment-delay invoices leave out unset dates and zero amounts. So the rate should be checked against the set the declaration allows, probably the rates its schema lists, and a bad one reported on its cell rather than written out.

Once the rate is checked, fixtures holding a value outside that set will fail import, so both tests have to move to a rate that passes. I am using 0.14 for the second row in each: the rows still differ from the 0.2 row, and the mapping from fraction to whole-number string still gets tested ("14"). The 20 % row, the amounts and tauxRetenu stay as they are. The check itself still needs a look for how it deals with float noise such as 0.14 read as 0.140000001. A separate test should pin down that an off-list rate yields an error on the right cell.